Heart timers misbehave when the player owns several characters. When any character's hearts refill to the maximum, the main screen's character-info heart display is overwritten, even if that character is not the one currently selected. Also, a background heart timer that runs down to zero is clamped and left there, so the character never gets a fresh timer and heart regeneration stalls. Only the selected character should update the display, and an expired timer should be renewed.

The coroutine that checks heart counts, once Info.HeartCount reaches MAX_HEART_COUNT, calls SetCharacterHeart on UI_MyCharacterInfo without checking which character Info belongs to. So a background character's full-heart event overwrites the UI with the wrong values. I'll guard that call by comparing Info.CharacterType with DataManager.Instance().m_MyCharacterList.GetCurrentCharacterType(). I'll still clear m_CurrentTimerChecking and break for every character, because only the UI update is per-selection. I'm not switching the UI to look up per-character data. That would be a wider change, and the panel shows only the current character anyway.

In the elapsed-time loop, RemainHeartTime is lowered by ElpaseTime and only clamped when it goes strictly below zero. Nothing then asks for a new timer. I'll change the check to <= 0, so a timer landing exactly on zero counts as expired, and call RequestNewCharacterTimer after clamping. One worry is that several expired entries in the same pass each trigger a request. I should check whether RequestNewCharacterTimer batches or tolerates repeat calls. Tests should cover a non-selected character hitting max hearts without touching the UI, and a remaining time of exactly zero triggering a request.